The bus power audit counts a device as covered even when the remaining supply cannot hold its whole draw, so a supply of 15 covers three draws of 6 and leaves the supply negative. A device should count as covered only if the supply still holds its full draw. Otherwise the audit misses an overloaded bus.

Right now the loop over UnderPowered keeps going while buspower is above zero. It adds the device's draw (a negative value from GetFrescoBusPower or GetNLightAirBusPower) and removes the device no matter what the total comes to. The last device taken can push buspower below zero and still drop off the returned list. The comment spells this out as intended, with 15 minus three draws of 6 ending at -3 and all three covered. That is the bug. The audit should flag the device that overdraws the bus. I'll fetch the draw into a local first. If buspower plus that draw would go below zero, I break out, which leaves that device and every one after it in the list. Only then do I apply the draw and remove the device.

I'm using break and not continue, to keep the first-come order. A smaller device further down could fit, but that doesn't match how the list is meant to be read. An exact fit that lands on zero still counts as covered, since only a negative result stops the loop. After that the loop condition ends things anyway. The comment has to be rewritten to match. Tests should pin down three cases: 15 with three draws of 6 returns the third device, 18 with three draws of 6 returns an empty list, and a first draw larger than the supply returns every device.